The upper clamp on the push force in CT's collision handling is written as an arithmetic expression rather than the plain value the comment describes (0..20). It should read as a single literal so the limit is obvious at a glance, with no change in behaviour.

In both branches of CT's collision handler, forceValue is computed by Mathf.Clamp of -reduceFac * backForce.magnitude + force, bounded below by 0 and above by 10 * 2f. That upper bound evaluates to 20, which matches the comment above it ("clamped to 0..20"). The multiplication adds nothing and makes a reader stop to check whether the two factors mean something, or whether one of them is supposed to be tunable.

I am replacing 10 * 2f with 20f in both places: the first branch, where the direction points from this object to the other collider, and the reversed branch for the opposite tag or cube. Both are float 20, so the clamp and the applied force stay exactly the same. Pulling the limit out into a serialized field is a possibility, but that is a separate behavioural choice, and the two copies already have to stay in step. No test should see any difference in the applied force.